The UI test fixtures name their fields with a "camel" prefix: camelMain, camelMessages, camelFolder in the shared main-window fixture, and camelCloud in the my-number tests. This prefix does not follow the underscore-plus-capital style used for private and protected fields elsewhere in the project. It reads oddly, and it makes the tests look inconsistent with the rest of the code. I want these fields renamed to the project's convention everywhere they are used, with no change to test behaviour. Every test class that derives from the fixture must still build and pass.

The abstract fixture MainWindowFixture holds three protected readonly fields. camelFolder is a per-run temporary directory built from the prefix passed to the constructor plus a GUID. camelMessages collects message IDs through MessageManager.AutoAnswer. camelMain is the FormMain instance that is shown during setup and closed and disposed in Dispose. MyNumberTests adds its own private readonly camelCloud, a MyNumberCloudServer. It starts the server on a port taken from a loopback TcpListener and writes the server's Address into the configuration.

The problem is only about naming. The "camel" prefix fits no convention the project uses. Its normal form for fields is an underscore followed by a capital, so the targets are _Folder, _Messages, _Main and _Cloud. The word after the prefix already says what each field is, so dropping the prefix and adding the underscore keeps the meaning. The rename is mechanical, and this.-qualified access stays as it is.

I could change only the declarations in the fixture and leave the derived classes for later, but they would not compile, since the fields are protected and used directly. I could also add properties that wrap the old fields, but that keeps the odd names alive and adds indirection for no gain. The only sensible approach is a full rename in one pass: the fixture, MyNumberTests, and every other derived test class. The derived classes include the case that creates a new file, calculates, saves and reopens it, and the old-version conversion tests. Between them they use this._Main for PerformToolClick, NewFile, SaveFile, OpenFile and CloseFile, this._Folder for paths and this._Messages for assertions. Some other files also change but need their own check for remaining references. A project-wide search for "camel" afterwards will confirm nothing is missed, including in lambdas such as the AutoAnswer delegate and in helpers like Child and ClickMenu.

There are a few edge cases to watch. The protected D property reads camelMain.MainDataManager, so it has to follow the rename too. The order in Dispose matters. In the fixture, Modified is cleared before closing and the folder is deleted at the end. In MyNumberTests, base.Dispose() runs before the cloud server is disposed. That order must stay exactly as it is, because only identifiers change. The same goes for the constructor in MyNumberTests. The listener is started, the port is read, the server is constructed, the listener is stopped and the server is started, and that order stays. Renaming camelCloud to _Cloud must not disturb it.

No name here collides with an existing member as far as I know. _Main and _Messages are new names in the fixture's scope, and _Cloud is private to MyNumberTests. A derived class that declared its own field with one of these names would hide or clash with it, so the compiler will tell me if that happens.

No new test is needed, since behaviour does not change. The check is that the solution builds and the existing suites pass unchanged. Those suites cover the my-number upload, download, save and reopen flow with its M10, M11, M13 and M15 message assertions, the new-file round trip, and the old-version conversion. If they pass without edits to their assertions, the rename has preserved the meaning.